In the controller, the login handler and the test email method wrap values that are already strings in Convert.ToString, including string literals. The calls do nothing and make the code noisier to read. Remove them so the plain values are assigned directly and behavior stays the same.

Two places apply Convert.ToString to values that are already strings. In the login path, userInfo.UserId is set from login.UserId only after a string.IsNullOrWhiteSpace check, and the fallback is Convert.ToString(""). In the test email method, email.To is set to Convert.ToString of a literal address. For a non-null string, Convert.ToString just returns the string, and the null case is already handled by the ternary. So the calls add noise and nothing else.

I will assign login.UserId and the literals directly. I keep the ternary because it still turns null or whitespace into an empty string. That means whitespace-only ids still become "", and non-blank ids still pass through unchanged, including any surrounding spaces. I will not go further and add trimming or string.Empty, so the change stays purely cosmetic. No other code should need changes. A test could check that UserId is "" for null or whitespace input and equals the input otherwise.